The permission-check helpers in this fiscal-year screen have cryptic names ending in "_E". One is EnsureAdd_E, which actually covers both adding a new year and editing an existing one. The other is EnsureCloseYear_E, which guards the preview, undo and finalize actions. Please give them clear, descriptive names so readers can tell what each check guards without opening it. Behaviour must stay exactly the same.

Two private helpers gate the year actions. EnsureAdd_E(bool isNew) requires CanAdd outright when isNew is true. Otherwise it lets EnsureAllowed grant editing through the supervisor path. EnsureCloseYear_E() calls PermissionUI.EnsureAllowed with PR and a predicate of CanClosePeriod or CanApprove, and its summary says the preview, undo and finalize actions share it. The "_E" suffix is unclear and carries no meaning. "EnsureAdd" is misleading because the helper also handles edit mode, and the call site comment says that new mode asks for add permission and edit mode for edit permission. I will rename them to EnsureCanAddOrEdit and EnsureCanCloseYear. These names follow the Can* property names the predicates test and describe each helper's full scope.

I am deliberately not splitting the add/edit helper into two methods. Its single isNew switch matches how the caller passes isNewMode, and splitting it would change structure in what should be a pure rename. The bodies, predicates and the existing summaries stay untouched. Every call site has to be updated: the close-year check inside the two try blocks, the add/edit check before the IsClosed test on the focused row, and BtnClosingPreview_Click. The methods are private, so references are probably limited to this class, though a project-wide search is worth doing to rule out reflection or designer strings. No new test is needed beyond a clean build. Existing permission behaviour, including the supervisor fallback for edits, should be unchanged.